The NAP review group 1002 (release) always comes back empty. Declarations with NAPStatus PROS, PROS-OK or PROS-LG never show up in it, even though they are released. Group 1002 should list exactly those released declarations that have no polling messages, so operators can see them.

In the NAP review branch, case 1002 filters NAPStatus against 'PROSL-LG', 'PROSL-OK' and 'PROSL'. The status values actually stored for release are 'PROS', 'PROS-OK' and 'PROS-LG', so the IN list never matches and the group is always empty. The case 1001 control branch uses the plain 'KONT' prefix family, and that is the pattern to follow. The fix is only to correct the literals in the IN list to the PROS family. The rest of the condition stays as it is: BrojPollingPoruka = 0 is kept, and the extra uslov still gets appended with And. A LIKE 'PROS%' match would also work, but it could pick up unrelated statuses, and it would differ from how 1001 is written.

A test should insert declarations with PROS and PROS-LG alongside KONT-OK, an unmarked one, and one that has a POLLING message. It should check that 1002 returns only the PROS rows, and that an extra filter such as EPDStatus = 13 narrows that result further. Anything else that writes or compares the PROSL spelling probably needs a look too.